Two problems show up in the portal's sign-in flow. When someone signs in, the page that comes back does not yet show the Login page as a signed-in user sees it. Only a later fetch of that page does. On the Admin.SitesAdmin sign-in page, the AuthConfig settings pane opens, but its Save does not complete cleanly. Signing in should return the Login page already in its "You are currently logged in." state. Saving the sign-in configuration should write the item into the domain's file and return the page with the settings pane closed.

Both ReloadPage and ReloadPageNow in PortalSite call only LoadPageFrame(True). A bare frame has an empty page container, so the response to a sign-in has the frame but none of the page content. I will keep the frame-only path for when no page is loaded (m_pageItem is Nothing). Otherwise I will call LoadPage(SiteItems, PageItemName, PageFormat, True) so the new frame shows the current page again. ReloadPage will delegate to ReloadPageNow so the two cannot drift apart. Making callers issue a redirect or a second fetch would also work, but it moves the burden onto every caller, and the reload entry point is the natural place for this.

In PortalAdminSettingsPane's save path, m_settingsItem.Change() is followed by CType(Page, PortalSite).LoadPanes(), and only after that is m_adminItemSelector.Value set to "0". When the settings pane sits on the page itself, as it does on the sign-in page, LoadPanes disposes of it. Setting the selector afterwards then acts on a pane that is already gone. That probably explains why AdminSelector_Change does not rebind and move the pane off the item. I will set the selector to "0" before the panes reload and say so in the comment. Apply still leaves the selector alone, so editing continues as before.

The edge case to keep in mind is a site that reloads before any page item exists. The Nothing check keeps the old frame-only behaviour there. Cancel and Delete use the same "0" value, and their ordering relative to any pane reload still needs a look.

For tests, the login test should assert that the sign-in answer itself contains "You are currently logged in.", and not only a later fetch. I will extend J14 and rename it to cover saving. After opening the pane, it sends the form with the title field set to "Sign-in lookup" and presses Save. It then checks for status 200, the title shown in a value attribute, "Starting Identity" absent, and a Title setting of "Sign-in lookup" inside the AuthConfig element of Sites/Default.Domain.pi. To press Save it reuses AdminTests.Button, which has to become Friend.